Two threads calling IsSameAs on a pair of settings groups in opposite order (a.IsSameAs(b) and b.IsSameAs(a)) can deadlock. Each holds one group's lock while waiting for the other's. The comparison should never block this way and should still give the same equality result as it does today.

Right now IsSameAs takes the lock on this.entries and then, nested inside it, the lock on target.entries. While holding both, it compares the counts and then, for each key that GetEntry marks Comparable, compares values through target.GetEntry(key). Nesting the locks in call order is the classic lock-ordering deadlock. I could impose a global order, for example by hash code, but ties and the extra bookkeeping make that fragile. Instead I'll take a snapshot: copy target.entries into a local dictionary under the target's lock, release it, then do the comparison under only this group's lock. Only one lock is ever held at a time, so no cycle can form.

Because the comparison now reads from the snapshot rather than calling target.GetEntry, I have to reproduce how a missing key behaves. The existing comment says a missing key reads as empty on the target. So when the key is absent from the snapshot, I'll use a LocalizedValue built from empty strings with false. I probably need to confirm that this matches what GetEntry returns for missing keys.

The trade-off is that the snapshot can be slightly stale, which is acceptable for an equality check. Tests should run opposite-order comparisons concurrently and confirm they finish. They should also cover equal groups, groups whose counts differ, and groups of the same size with different key sets.